The realm job tests for gathering at a resource node and for joining a clan rally only check the node or rally data, such as amount, level, join permission and clan ownership. They never confirm that the client would actually let the player march to that spot. A target that passes every data check but cannot be marched to still counts as valid. The tests should also confirm the march is allowed for each job.

In the gathering test, the chosen node's size is checked against its resource amount and the player's gathering level is checked against the node's level. Then the node instance is fetched. In the rally test, the test waits for the OFFENSIVE_REINFORCE activity, asserts AllowJoin and OwnedByMyClan, and checks the rally combat. Neither test asks whether the march would be permitted. So a node or rally at coordinates the world rules reject would slip through, and the job would probably fail later in a harder-to-read place.

I'll add one assertion in each test using WorldService.CanMarch with the object's x and y and the fitting march type: USER_GATHERING for the node, USER_RALLY_JOIN for the rally. Using the same world check the game uses is better than re-deriving distance or terrain rules in the test. I place each check right after the existing preconditions and before the network calls. That way a bad target fails early with a clear cause. I still need to check that CanMarch depends only on local state, so it gives a stable answer at that point in the test. No production code changes.